The rect types that convert between terrain-space rectangles and heightmap, alphamap and detail-map cell coordinates use confusing local names. The terrain's world size is stored in a variable called `ratio`, even though it is a size and not a ratio. Resolution variables have cryptic names like `fRes` and `fDRes`, and the `f` suggests a float when the value is an integer resolution. Please rename these locals so the conversion math reads clearly and the same way across the three rect types. Behaviour must not change.

In the `HeightmapRect` constructor, the code reads `terrain.HeightmapResolution` into `fRes` and `terrain.Size` into `ratio`. It then computes X, Y, Width and Height by dividing the rect coordinates by `ratio.x` or `ratio.z` and multiplying by `fRes`. It floors the origin, and it ceils the far edge under `RoundingMethod.Cover`, otherwise it floors it. `ToTerrainRect` does the inverse, using `ratio` again. The math is fine, but `ratio` misleads: it holds the terrain's size, and the ratio is what you get by dividing by it. In the constructor, `fRes` is not cast to float, so the `f` prefix is wrong there. The alphamap and detail-map rect types have the same `ratio` naming, and the detail one also has `fDRes`.

I'll rename `ratio` to `size` everywhere. In the constructors the resolution becomes `heightmapRes` or `detailRes`, which matches the `alphamapRes` already used in `AlphamapRect`. In the `ToTerrainRect` methods I'll keep `fRes`, `fAres` and `fDRes`, because there the value really is cast to float and the prefix is accurate. Pulling the shared math into a helper is another option, but that goes beyond a naming cleanup, so I'll leave the structure alone.

This is a pure rename, so the order of operations, the floor and ceil choices and the padding handling stay exactly as they are. I only need to make sure every use inside each method gets updated so nothing still points at the old names. No new test is strictly needed. If conversion tests already exist, they should pass unchanged, for example that a rect round-trips through the constructor and `ToTerrainRect` for both rounding methods.